The category tests drive the add and rename dialogs only by calling their OK handlers directly on forms built in the test. They never open the dialogs from the manage window or click their buttons as a user would. Because of that, they missed that under Mono a duplicate-name message never stays on screen, and that a merge leaves the window pointing at a category that no longer exists. The tests should answer any dialog the way a user does, while it is actually shown.

The test driver can answer one kind of dialog today: AnswerNextMessageBox hooks Application.Idle, waits for a visible form whose type name is "MessageBoxForm", unhooks itself and sets that form's DialogResult. That approach is right, but it is tied to one type and one action. The tests need to reach NewCategoryForm and RenameCategoryForm while the manage window has them open modally, so they can run validation, type a name and click OK or Cancel. I am turning the body into a general WhenShown that takes a type name and an action on the found form, and rebuilding AnswerNextMessageBox on top of it so current callers keep working. For clicking I add ClickButton, which looks up a private Button through GetPrivate and calls PerformClick. PerformClick is the point: it runs the real click path, so a button's own DialogResult closes the dialog just as a user's click would. Setting DialogResult directly would skip that.

The handler removes itself before it runs the action. That lets an action register another WhenShown, which the duplicate-name test needs. Matching uses Visible, so a dialog that is built but not yet shown is skipped. A test should check both that the empty-name message appears and that the duplicate message appears with the dialog still open.